Nothing in the HUD tests checks that the player's package window can move items around by mouse. We need a test where E opens the package, a click on a filled slot takes its whole stack into the hand, and a click on another slot puts that stack down there. This guards a basic inventory interaction against regressions.

The existing HUD tests cover things like the delete-key tip in hand and the tips' occasions, but not the package grid's pick-and-place behaviour. I want a test that drives it through real input. It starts a new game with TestGame.NewGame, adds 20 of item 1006 to the package, and presses and releases E over two frames. Then it asserts that ui.inventory is active. To click a slot I find the "grid/content" transform and offset by half a slot from its top-left corner, assuming 50-unit slots. That layout assumption is fragile, so I note it in a comment.

After the first click, the hand should hold item 1006 with a count of 20, and grids[0] should be empty. The second click goes 200 right and 50 down. If rows are ten slots wide, that is row 1, column 4, which is index 14. The row width is my inference and still needs a check against the grid's column count. After that click the hand should be empty, and grids[14] should hold 1006 with a count of 20. Checking the exact count shows that the whole stack moves, not part of it.